The data-access methods on CubeData and its subclasses have unreadable hash-like names, such as __nc56820ec99f886dd0797f21c for loading and __n853f5b6ff5e21469c4b5b9bd for counting items in a list. Callers like MapVisibilityPresenter are very hard to read and review because of this. These methods should have descriptive names that say what they do: load the data, count the items in a list, and fetch an item. Behaviour must not change.

MapVisibilityPresenter calls three methods on its CubeData-derived _config, and all three have opaque names. The constructor starts loading through TaskRunner. The popup rebuild yields on the same load, clears popupList, reads the count of list 0, and adds one item per MapVisibility value. The label lookup loops over the same count and compares enum names ordinally. The doc comments on CubeData already state the intent of each method: loading items, the number of items in a list, and the item at an index in a list. So LoadData, GetListItemCount and GetListItem<T> are direct, plain names for them.

This is a pure rename, so it has to cover the whole virtual chain. That means the virtual declarations on CubeData, the overrides in DataSourceBase and ExperienceContext, ExperienceContext's own calls to the count method and to base.GetListItem, and every caller such as this presenter. I am also giving DataSourceBase's protected index check the name ValidateIndex while I am there. The main risk is missing a subclass override. If a subclass keeps the old name without the override keyword, it quietly stops overriding and the base behaviour takes over: an empty load, a count of 0, or a throw. So I still need to search the rest of the project for any leftover old names.

I am keeping the signatures the same, including the (index, list) parameter order and the generic T. A test should confirm that the popup list for MapVisibility still fills with one entry per value after the load completes. It should also confirm that a plain CubeData still reports zero items and throws ArgumentOutOfRangeException from GetListItem.